The object-model classes in the selbeZa namespace use the "zenlelix" prefix for class names, constructors and the type method. This no longer matches the naming the project wants. Rename everything to the "csi" prefix consistently so callers and overrides line up. No behaviour should change.

The check result class, zenlelixCheck, is what the orchestrator/framework receives from getCheck before acting on an object. It holds a status string plus bResult and bQuery flags, and it has static factories getFalse(status), getTrue(status) and getTrue(). Its name has to follow the prefix change used everywhere else. I can't rename it alone, because every object subclass (Device, ScadaSource, Signal, the coefficient tables and others) overrides getCheck with this return type and calls its factories. The base object, the component and the zenlelixType override move to csi names in the same sweep. A type alias or a leftover shim class would only keep the old prefix around, so I rename directly.

The fields, the constructor logic, the statement that resets bResult to false, and the factory semantics all stay as they are. Some files also drop the using directives for Utility and zenlelixObjectConverters. Whether any of those files still depend on those namespaces needs a look. Reflection or string-based lookups of the old class names also need checking. For tests, a clean build is the main proof. A check should confirm that getCheck still returns false with "Nome non assegnato" on an insert with an empty Nome.